The JMHZ report enums have been reworked. The "not stated" sending method is now called differently, and a report state no longer has an unset value: a freshly generated report is its starting state. Marking a report as manually sent must keep working against these values.

When a report is marked as sent, this code upgrades the sending method to Ručně if it is JMHZZpusobOdeslaniEnum.Není_uvedeno or Pouze_uloženo. It also moves the state to Odesláno if it is JMHZStavHlaseniEnum.Není_uveden or Neznámý_stav. After the enum rework those members are probably gone, so this no longer builds.

For the sending method the fix is a plain rename to Neuvedeno, with the same meaning. The state needs more thought because there is no unset member any more. The nearest equivalent is Vygenerováno: the report exists but nothing has been reported back yet. I could check only Neznámý_stav, but then newly generated reports would never become Odesláno when sent by hand. States already reported back still have to stay untouched. The comment above still speaks of an "unset" state, so it is worth rewording.

If these enums are persisted as numbers, I also need to check how existing stored values map onto the new members. Other code follows the same rework, such as the payroll closure comparison that now uses StavUzaverkyMezdEnum.Zúčtováno.

A test should pin down four things:
- Neuvedeno and Pouze_uloženo become Ručně.
- Any other method is kept.
- Vygenerováno and Neznámý_stav become Odesláno.
- Every other state is left as it was.